In the card upgrade view, the experience progress bar measures the leftover experience against the wrong level's cost, one step too high. The bar should use the cost of the level the card would reach after the pending upgrade, so players see accurate progress.

Right now baseExp comes from GetLevelUpExp with the level clamped from mainVO.Level + addLevel + 1, between mainVO.Level and data.MaxLv. The level used just below for nextHp, though, is mainVO.Level + addLevel with the same clamp. So the bar's denominator is the cost for one level beyond the one being displayed. It is off by one. That fits if GetLevelUpExp(n) already returns the cost to advance from level n, which the other uses of the function should probably confirm. Dropping the +1 lines up the two clamps. That is better than adding an offset inside GetLevelUpExp, which other callers likely depend on.

At MaxLv the clamp still yields MaxLv, so the cost at the cap stays the same, as the comment notes. The clamp's lower bound on mainVO.Level still holds when addLevel is 0. A test should check that with addLevel 0 the bar uses GetLevelUpExp(mainVO.Level). It should also check that at the cap it uses the MaxLv cost.